The brush-colour helper has no codes for LED-style indicators (a red "off" state and a green "on" state), a light green, or a gray for secondary text. Callers that need these colours currently have no code to ask for, and any code beyond ORANGE falls through to black. Add codes for these four colours so UI code can request them.

The brush lookup maps integer codes from BLACK up to ORANGE (10) onto brushes through a chain of comparisons, and anything unmatched returns blackBrush. The comment names 11 as an example of an unmatched code. I need four more colours: an LED red, an LED green, a light green and a text gray. I'll add them as the next codes, 11 through 14, declared on one line next to the existing constants. Appending keeps every existing number stable. LEDRED can reuse redBrush and LEDGREEN can reuse limeBrush, because those already give the solid indicator look. LIGHT_GREEN and TEXT_GRAY have no cached field, so they return Brushes.LightGreen and Brushes.DarkGray.

Since 11 is now taken, the comment's example of an unmatched code has to become 15. The black fallback for unknown codes stays as it is. A test should check each new code against its expected brush and confirm that 15 and -1 still return black. The callers in other files that should use these codes still need a look.